Several test classes each keep their own private copy of the same small helpers. One works out where the user's toolbar file sits under a config folder. Others read the overlay's label line from the active view's last frame, or parse the controller's debug status as JSON. These copies can drift apart. If the host ever opens its toolbar file from a different place, every copy has to be found and fixed. The wanted outcome is one shared definition of each of these on the test host, used by every test.

Right now ToolbarTests has a private UserFile(config) that joins the config folder with "RhinoHost" and "default.rui". Its Buttons helper loads the toolbar XML through it, and the overlay test uses it to seed a copy of the shipped default.rui, changing dock_location from Top to Left. CatalogTests has its own UserToolbarFile(Host) that builds the same path from host.Config. The location is really a fact about Host, since Host is what opens that file at start. So the path should be defined there, next to SettingsFile.

In ToolbarTests it has to be a static method that takes the config string, not an instance property. The overlay test writes the file before it constructs the Host. That ordering is what makes the host pick up the left-docked user file on start, so there is no instance yet when the path is needed. I'll add Host.UserToolbarFile(string config) and point Buttons and that test at it. CatalogTests can call it with host.Config. While I'm in Host I'll also bring in the label and status helpers that CardTests and CatalogTests duplicate, so System.Text.Json is needed only in Host.

The test logic doesn't change. The seeded file must still equal what the test reads back after the idle handler clears. The ToolbarButtonInserted flag must still stay false. Those assertions already pin the behaviour. The one thing to make sure of is that the shared path is exactly the old one, so the host still finds the seeded file. Otherwise the test would pass or fail for the wrong reason. Callers left in CatalogTests, such as the refresh test, still need updating to the shared method.